GetMethodWithBaseTypes is hard to read. It assigns inside the if condition and uses a double-negated null check on BaseType. Rewrite it in plain, idiomatic C# so the recursive base-type lookup is easy to follow, and keep its behavior exactly as it is.

Right now GetMethodWithBaseTypes declares result, assigns it inside the if condition from _type.GetMethod(_strName, _eBindingFlags), and compares that to null. It then tests !(_type.BaseType != null) before returning null. The comment explains the intent well: Type.GetMethod misses private methods on base types, so the search climbs one BaseType per call, and the most derived match wins. The syntax works against that comment. I'll move the declaration and assignment onto one line, follow it with a separate null test, and write the base check as _type.BaseType == null. This is a readability cleanup only.

The results must not change. A match on the current type still returns first, and a type with no base still returns null. The recursive step that comes after is untouched. GetFieldWithBaseTypes has the same shape and gets the same cleanup, so the two stay parallel. A few tests would be enough here. They should cover a private method on a base class, a method that shadows one in a derived class, and a missing name that returns null.